The Moldflow-to-Simpoe conversions, for thermoplastic and for thermoset folders, and the "replace Simpoe data" command have no automated tests. All three start by asking the user to pick a folder or a file, and the run then stops on a modal dialog. Any regression in how they group products, fill the DBS fields or match product names goes unnoticed. I want tests that drive each command end to end on a small synthetic input, without a person clicking through. They should check the grouped DBS output, the key converted values, and which products a replace keeps.

The existing tests call MainForm's private click handlers by reflection through Click and then assert on the DBS text the handlers write. That is enough for commands that read a preset path. MoldFlowDataToSimpoeData_Click, MoldFlowThermalSetDataToSimpoeData_Click and ReplaceSimpoeData_Click instead open folderBrowserDialog1 or openFileDialog1 and probably show a message box when they finish. A plain Click would block on the first modal dialog.

I would rather not refactor MainForm to accept injected paths just to make it testable. So the shared test base gets a helper. It presets SelectedPath or FileName on the form's dialog field, starts a WinForms Timer, runs the handler, and on each tick presses the first "OK" or "Open" button found in any open form other than the main one. The timer fires on the UI thread, inside the modal loop, so it can dismiss dialogs while the handler waits. I still need to check that the dialogs these handlers raise really appear in Application.OpenForms with findable buttons. If one does not, the helper cannot dismiss it and the test will hang instead of failing.

For the Moldflow tests I will generate the input folder. It holds three data files: two in family PP and one in PA6. Each has matching _比熱 (specific heat) and _導性 (conductivity) companion files. Line k of file f holds f*1000 + k, so any field the converter reads shows which line it came from. Lines 1 to 3 carry product, maker and family, and line 12 carries a 20% glass fiber grade for the thermoplastic case. The specific heat values 0.18 and 0.22 average 0.2. Given the 1E+4 scale and the 0.95 to 1.04 factor noted in the test, the third token of B should land between 1900 and 2080.

The shared checks run for both handlers. The folder's DBS has exactly two group headers, PA6 as group 1 and PP as group 2. Reloading it through PolymerDBSpath and LoadSimpoeList gives three entries, and the PP products are numbered 1 and 2 within their group as "Alpha 100 / MakerA" and "Beta 200 / MakerB".

The thermoplastic test pins D token 8 to 250, E token 2 to 13, and M to a fiber fraction of 20. The thermoset test pins Ejecttemp and A to 0, D tokens 7 and 8 to 0.17 and 21, E token 2 to 10, and J token 2 to 6. Most of these numbers probably encode which source line each field is taken from. If the line mapping shifts, these values fail loudly.

The replace test covers the matching rule. The existing database lists Gamma once, Alpha 100 twice, and a Delta that the chosen file lacks. The chosen file holds Gamma, Alpha and Beta, each with its own M line. The output should contain only Gamma, the one product with exactly one match. Alpha is ambiguous and Beta has no match, so both are dropped. Gamma should keep the chosen file's M value of 30 and carry the database's "250 80 100" header. These tests rely on the base's Dir, Set and DbsText helpers, and on StringHelper.GetToken from the Helper namespace.